The v1.0.1 model API converter has fallen out of step with the shared communication types. The common login credential kinds, the digital value's on/off state, the error group and the submenu type have been renamed or moved, so this converter no longer builds against them. It also does not offer the value-ID exchange contract that the v1.1.2 and v1.2.3 converters now provide. I want v1.0.1 brought back in line so it compiles and behaves like the other protocol versions. Devices that speak 1.0.1 must keep working for login, manual values, error acknowledgement and menus.

Today the v1.0.1 ModelApiDtoConverter still uses the old shared names. The credential switch matches LoginCredentials.CredentialsType.LicenseFile and ChangePermission. The manual-value path reads digitalValue.Value.isOn. The error-key DTO assigns errorKey.Group straight into the generated ErrorGroup property. BuildTreeNode compares parsedSubmenu.Type against ModelApiSubMenuType.ValueList. The doc comments on BuildLicenseFilePayload and BuildChangeUserRolePayload, and the guard inside BuildChangeUserRolePayload, point at ChangePermission as well. All of these no longer match the common types, which is why this file does not build.

The root cause is that the shared model moved on and the sibling converters were updated with it. The v1.1.2 and v1.2.3 converters now use CredentialsType.License and ChangePermissionAlreadyLoggedIn, read IsTurnedOn on the digital value, and cast the group to their own generated Pdb.ErrorGroup. I mirror those choices exactly rather than inventing a v1.0.1-specific mapping, so all protocol versions stay readable side by side. For the submenu, v1.0.1 now has a generated UiStructure.Submenu whose Type is the generated SubmenuType, so the ValueList check compares against Generated.UiStructure.SubmenuType.ValueList.

One alternative would be a switch that maps each shared error group to the generated one. Every other converter uses a plain enum cast, so I do the same for consistency. The cast only holds if the shared ErrorGroup and the v1.0.1 generated ErrorGroup keep identical underlying values. That is the edge case I care most about, and I still need to check it against both enum definitions. A mismatch would silently send the wrong group when an error is acknowledged.

The class also has to implement IProtocolValueIdExchange like its siblings. I need to check which members that interface requires and add them for v1.0.1, reusing the ID handling the converter already has. I also add a using alias that pins Version to System.Version, as the other converters now do. Probably an unqualified Version would otherwise be ambiguous with another Version type visible in this namespace, so I still need to confirm that every existing Version reference in the file means the system type.

Behaviour should otherwise stay the same. A null credential or an unknown credential type still falls to the default branch, and that branch's exception choice is untouched. BuildChangeUserRolePayload still throws InvalidOperationException when it gets anything other than the change-permission kind, only with the new enum name. A submenu that is not a value list is still logged as unsupported and dropped together with its children.

Tests should pin down several things. A License credential must produce the licence-file payload, and a ChangePermissionAlreadyLoggedIn credential must produce the change-user-role payload. Each shared error group must round-trip to the generated group with the same meaning, not just the same number. A digital manual value must send both its mode and its IsTurnedOn state. Non-value-list submenus must be pruned from the tree. A conformance test that the v1.0.1 converter implements IProtocolValueIdExchange would also keep it from drifting again.